When a user ticks or unticks an entry in the resource filter list of the Gantt model, the resource list does not change, because nothing reacts to the changed mark. Toggling a filter entry should filter the model's resources again at once, so the chart shows what the user selected.

BindableKeyValuePair holds a key and a bindable Value. Its setter stores the new value and raises PropertyChanged for "Value", and that is all it does. The filter entries in GantModel's resource list are built from this class, so the mark the user flips never gets back to the model. The pair is generic and is used elsewhere too, so I can't make every instance refresh resources. Instead I keep the existing constructor as it is and add an overload that also takes a GantModel. The setter then calls RefreshResourceFilter on that model through a null-conditional call, so pairs built without a model behave exactly as before.

The refresh runs after PropertyChanged fires, which means the bound UI already sees the new value when filtering happens. Where the model builds its filter entries, it probably needs to switch to the new overload, and that call site still needs a look. A test should set Value on a pair that has a model and check that the resources are filtered again. It should also check that a pair without a model only raises PropertyChanged.